In the finance view, when I open the analysis for one month and then switch to another month, the analysis panel stays open. It keeps showing the previous month's top and flop products. Changing the month should close the analysis so that stale figures for the wrong month never appear.

Right now OnTargetDateChanged resets CurrentFinancePage to 1, clears StatusMessage and calls Refresh(). It leaves IsAnalysisVisible alone. Refresh() probably reloads the month's data, but the analysis panel is a separate toggle, so it stays visible after PrevMonth or NextMonth. It then presents the old TopProducts and FlopProducts as if they belonged to the newly selected month. The simplest fix is to hide the analysis in the same handler that already resets per-month state.

I could recompute the analysis for the new month, but that would run work the user didn't ask for. Closing it matches the existing "new month starts fresh" idea. The setter runs before Refresh(), so any refresh logic that checks the flag sees it as false.

A test should open the analysis, click the next-month button and assert that IsAnalysisVisible is false.